Two property getters in the energy-requirement code fetch the zone's heat gain and heat loss objects through a temporary local variable and then return it. This adds clutter without adding meaning. The getters should return the looked-up object directly, with no change in behaviour.

Both getters do the same thing. Each calls GetObjectByZone with PotrebnaEnergija.Zona, on ToplinskiDobitakCollection.Instance or on ToplinskiGubitakCollection.Instance. Each stores the result in a local, toplinskiDobitak or toplinskiGubitak, and returns it on the next line. The local is never inspected or changed, so it only adds noise. Returning the call result directly reads more clearly and makes the two getters plainly parallel.

I'm keeping the fully qualified namespace prefixes as they are. I'm also leaving the zone lookup alone rather than caching it or pulling it into a shared helper, because that would change when the collections are read. The lookup still runs on every property access, exactly as before, and a null result from GetObjectByZone passes straight through to the caller as it did. Nothing else needs to change. No new test is needed beyond the existing ones, which should still return the same objects for a given zone.